A few file-grid and property-dialog behaviours are broken. While a drag passes near the grid's right edge, the view jumps by the wrong amount instead of scrolling by how far the pointer is inside the sensitivity band. Near the bottom of a list with no row to scroll to, the grid should leave its first shown row alone. Picking a colour in the property dialog and then pressing Cancel still changes the file's colour. Reordering rows by dragging within a list, and Enter toggling a folder in the tree, also need tests so they stay correct.

Today the auto-scroll in `_FileDataGridView_DragOver` handles the left edge with the intended rule: scroll by however far the pointer is inside the `ScrollSensitivity` band. The right-edge branch adds `ScrollSensitivity - (p.X - Width)`. Because `p.X` is smaller than `Width` there, the bracket is negative, so the offset grows by more than the band instead of less. The comment's own example, sensitivity 20 and x = 5 giving 15, shows the intended rule. The right edge should mirror it as `ScrollSensitivity - (Width - p.X)`. With the pointer two pixels from the right edge, the offset should move by band minus two.

The bottom-edge branch increments `FirstDisplayedScrollingRowIndex` without any check. In an empty list, or once the last row is already at the top, there is nothing to scroll to. Setting the property there probably throws or at least misbehaves. I am guarding the increment so it only happens while the index is below `RowCount - 1`. That is cheaper and clearer than catching an exception. I will also update the comment to say "while there is a row to scroll to".

The colour bug is in `PropertyForm`. The colour picker's OK handler writes `dlg.Color` straight into `_file.DisplayColor`, and the comment even says so. That breaks the dialog's cancel contract. The button's `BackColor` already holds the chosen colour, so I will set only the button. The object then picks the colour up from the button when the form is confirmed. I should check that the confirm path really copies the button colour back. While I am in this file I will dispose the `ColorDialog`, the tag and keyword editor forms, and the form in `EditProperty`. I will also dispose the old tag and keyword labels before `Controls.Clear()`. `Clear` alone does not dispose them, and the edit link has to survive, which is why the loop stops at one remaining control.

For drag reordering there are two details. `AddDisplay` checks for duplicates by walking grid rows, which are empty while the grid is unbound from `_table`. Walking `_table.Rows` and comparing the `Source` column by reference works in both states. The Move effect should be offered only when the sort is by Index ascending. A descending Index sort shows rows in the reverse of the order `MoveFile` uses, so a drop would land in the wrong place.

The tests need to pin several things. Pressing Down on a selected folder must leave its expanded state alone, and Enter must flip it. For drag reordering, build a five-file list and drop rows through `_FileDataGridView_DragOver` and `_FileDataGridView_DragDrop` with screen coordinates taken from the display-name cell. Then assert the list order after each of two drops, and assert that the display-name column matches the list. Widen the columns so a horizontal scrollbar exists, and drag two pixels inside the right edge. The `HorizontalScrollingOffset` should be `ScrollSensitivity - 2`, read from the config rather than hard-coded. Then select an empty list, drag near the bottom, and check that `FirstDisplayedScrollingRowIndex` has not changed.

For the colour test, open the property dialog, pick red in the nested picker, and check the button turned red. Then cancel and assert the file is still yellow. The nested dialog has to be driven through the picker's owner form and its OK button, so I need a helper that runs the inner dialog inside the outer one.